On this form, after a row in the grid is tapped or the grid is refilled, the next barcode scan lands in the grid's cell editor and not in the scan text box. The reader's Enter is eaten there, so the scan is lost or goes into a cell. Each scan should always reach the text box, even after tapping a row.

At the end of the refill, the code selects the first row, calls PokazWiersz and calls textBox1.SelectAll. It never gives textBox1 focus, so SelectAll does nothing useful while the grid holds focus. Tapping a row is worse. It opens the DataGrid's cell editor, which then takes the reader's keystrokes and the terminating Enter. The scan handler on the text box is never reached. I want focus to go back to the text box in both places.

I am putting the tap handling on MouseUp and not in dataGrid1_CurrentCellChanged. CurrentCellChanged also fires when the code itself moves the selection, for example through SelectFirstRow. More importantly, it does not fire when the user taps the row that is already current, and that tap still opens the editor. MouseUp fires after the grid has placed its editor, so taking focus at that point wins. The handler also selects all text, so the next scan replaces the old code. The handler needs to be wired in the designer section next to CurrentCellChanged. On the device I should check that tapping a row still updates the detail panel through PokazWiersz, and that a scan right after tapping goes into textBox1 and is processed.